In the check-file export, the value read from the net_doc_amt column (field 33) is held in variables named "gross" amount. The per-invoice figure and the header/footer total are both named as if they were gross amounts, but they are net amounts. The total is also reset to the gross total minus the discount total. These names mislead anyone reading or changing the export about which column feeds which slot. The code should name these values as net amounts. The generated detail, header and footer records must stay exactly the same.

Right now the loop over `fields` reads `field[33]`, which the inline comment marks as net_doc_amt. It flips the sign: a leading minus is stripped, otherwise one is prepended. It stores the text in `grossAmount`, parses it into `grossAmount1`, and adds it into `totGrossAmount`. That string becomes the last amount slot of each "D~" detail line. After the loop, `totGrossAmount` is overwritten with `totAmount - totDiscountAmount`, and the existing comment already calls this the net column. That total then fills the third amount slot in `header_line` and in `footer_line`. So the data is net throughout, and only the identifiers say "gross". Someone adding a real gross-amount column, or checking totals against the source, could easily pick the wrong variable.

The fix is a straight rename: `grossAmount` becomes `netAmount`, `grossAmount1` becomes `netAmount1`, and `totGrossAmount` becomes `totNetAmount`. I'm not changing which field is read, how the sign flip works, or the post-loop recomputation. The recomputed value goes to both header and footer, and downstream consumers of this '~'-separated format probably depend on it, so altering it belongs in a separate, deliberate decision. I also thought about dropping the in-loop accumulation, since the assignment after the loop discards it. That would be a behavioural cleanup rather than a naming one, though, so I'm leaving it alone and only renaming it.

Every use of the old names has to move together. That means the declaration next to `totAmount` and `totDiscountAmount`, the sign-flip block, the parse and accumulate lines, the `tempLine` concatenation, the recomputation after the loop, `header_line`, and `footer_line`. All of these are local to this method, so no other file should need touching. I'll still search the project for `totGrossAmount` and `grossAmount` to be sure nothing else uses those names. The "D~~~~~~~~" blank line and the order of fields in every record stay as they are.

Because this is meant to change nothing in the output, a test should run the export on a fixed input file and compare the result byte for byte with the current output. The input should include invoices with both positive and negative net_doc_amt values, so both branches of the sign flip run. The test should check the per-line net value in the detail records. It should also check that the header and footer both carry `totAmount - totDiscountAmount` in the same position as before.